The `Hora` label item exposes a boolean named `IsHalfHour`, but it is true only for exact full hours such as 09:00, never for 09:30. The name misleads anyone binding to it or reading the code. It should carry a name that matches what it actually reports.

`Hora` wraps a `TimeSpan` in `_hora`, and only `Time` raises `PropertyChanged`. The property in question returns true when `Minutes`, `Seconds` and `Milliseconds` are all zero. Its own doc comment says 09:00 gives true, while 09:30 and 09:00:01 give false. So the logic and the comment agree, and the name is the only wrong part. I could flip the logic to match the name, but the comment spells out full-hour behaviour, and callers probably rely on it to style hour ticks. Renaming to `IsFullHour` keeps the behaviour and fixes the misleading name. I also update the class summary, which lists the derived properties by name.

Other references still need checking, most likely XAML bindings or styles in the same window that use the `IsHalfHour` path. A binding path is a string, so the compiler will not catch it, and I have to search for it by text. A test should confirm that 09:00 reports true, and that 09:30 and 09:00:01 report false under the new name.